When a fee per class is created, the advance-payment choice starts on "not allowed", but full amount should be the normal default. Installment amounts in the grid are not formatted in the currency picked in the currency box. Choosing a fee from this form should reliably hand the chosen fee back to it. The whole create-and-save flow should work end to end.

The form binds cbAdvancePayment to the advance-payment table and preselects AdvancePayment.Not_Allowed. The expected default is full amount, so I switch the preselection to AdvancePayment.FullAmount. In the CellFormatting handler for column 2, isoCode only comes from `cbCurrency.SelectedItem as Currency`. If the currency combo is bound to a data table, as the sibling forms do with DtSource.CurrencyDt and "value"/"display", that cast yields null and the amount is formatted without a currency. I start isoCode from `cbCurrency.SelectedValue as string` and keep the Currency branch as an override. That way both binding styles work. A non-string value still gives null, which is no worse than today.

btnChooseFee_Click passes AppUI.afFeeAssociation to wfChooseFee. The chooser probably uses that key to decide which caller receives the fee, so I pass AppUI.FeeAssociation. I still need to check that wfChooseFee actually handles that key. A test should go through the whole flow from the list screen: pick a fee through the chooser, set amount, due date and USD, tick a class, add two installments, validate. Then it should assert that the saved row has currency "USD" and advancePayment "full-amount", and that both installments are saved. It should also check that validating with no fee is refused.